The doc comment for the `Alt` test helper is split in two. Half sits above the `Surdu` constant, where it reads as though it describes the constant, and half describes parameters in fragments. Readers need one clear description of what `Alt` does and returns, placed on `Alt` itself.

Right now the sentence saying that the helper runs the program in another process and answers its Yes/No questions with cevap is attached to `public const int Surdu = -1`. So anyone hovering over `Surdu` gets a description of `Alt`. The comment actually on `Alt` starts by describing the exit code and Surdu, then tacks on a terse line about buttons. The comment above `Surdu` also says the process is used "for the paths that end it with Environment.Exit". That is narrower than the honest claim, which is simply the paths that end the program.

I'll merge this into a single comment directly above `Alt` that covers everything in order. It answers Yes/No with cevap. It clicks anaButon on the main window, then buton on a window of type pencere. It returns the messages shown. It gives the exit code in cikis, or Surdu if the process was still running after a minute and was killed. `Surdu` itself keeps its value and stays uncommented, since its meaning is explained where it is used. This is a comment-only change, so nothing else moves and no test needs to change.